Several factory and lookup methods in the OLAP core assign a freshly built object to a local variable only to return it on the next line. This adds noise and trips the "immediately return" style rule. The methods should return the built value directly, with behaviour unchanged.

Today CreateNonDatabaseMember in the lookup dimension builds a DimensionMember with an object initializer, setting UniqueName from CreateChildUniqueName on the code value's string, Dimension, CodeMember and CaptionMember via the attribute dimensions. It stores that in a local named member and then returns it. The local is never read or changed in between, so it is a redundant temporary. The same pattern appears in the sibling dimension classes, the data provider factory, ExpressionParserConfiguration.CreateFromReport, the member extension helpers and the OLAP element lookup in calculations. I intend to clean them all up in one consistent pass.

The fix is simply to return the initializer expression directly. Evaluation order inside the initializer stays the same, so CreateChildUniqueName and the two CreateMember calls still run once each, in the same sequence. I see no edge cases because nothing observes the local. No new test is needed. Existing tests for member creation should pass unchanged, and a check that the returned member's UniqueName, Dimension and code and caption members match the inputs would cover it.